In the register blacklist facade in BusinessFacade.His.Register, every method creates its RegisterBlackListRules instance in a local variable called ucReason. The name is unclear, has nothing to do with blacklist rules, and makes readers think they are looking at a reason or user-control object. Anyone maintaining the insert, update, delete, lookup-by-key and find-all paths has to stop and check what the variable actually is. The local variable should be named for what it holds. Behaviour must not change.

Each facade method is a thin wrapper. Inside a try block it constructs a RegisterBlackListRules object and either calls insertEntity, updateEntity or deleteEntity with entityData, or returns the result of FindByPrimaryKey (one overload takes strKeyValue, the other KeyValue) or FindAll. The catch blocks follow. In all six methods the local is named ucReason. That name gives no hint of the rules type, so the code misleads readers.

I am renaming the local to rules in all six places. That is the plainest name that matches the type. I considered a more verbose name such as blackListRules, but each method is short and the type sits right next to the declaration, so rules is clear enough. I also considered holding one shared field instead of a new instance per method. That would change object lifetime and possibly thread behaviour, which goes beyond a naming cleanup, so I am keeping the per-call construction exactly as it is. The catch blocks, method signatures and return paths stay untouched.

The variable is local to each method, so nothing outside this file can depend on its name. No other file needs to change. The main risk is missing one occurrence, which would leave a declaration and a use out of step and break compilation. The build is the real check. Existing tests covering insert, update, delete, both FindByPrimaryKey overloads and FindAll should still pass unchanged, since their results do not change.